In the final stage of the fill-pump test, an error from the rebuild step gets overwritten by the following 4-second delay. The pressure release can also replace it. The first real failure should be the one reported, and the pressure should still always be released.

Right now the last stage assigns ret.error from cancelableDelay(4000, linkedCts.Token) without any condition. If the rebuild before it set an error, that error is lost, because the delay usually returns an unset error. pxFillPumpTest_releasePressure then runs and writes through ref ret, so it can replace whatever error was there. The stage still has to release pressure on every path, as the comment says, so I can't skip the release when an error is set.

I'll run the delay only when ret.error is not yet set. Before the release, I'll save ret.error into a local, and afterwards I'll put it back if it was set. The release still runs, but the earlier error wins. That seems better than changing releasePressure's signature, since other callers probably rely on it. One caveat: if the release itself fails after an earlier error, that second error is dropped. I accept that because the first cause matters most. A test should fail the rebuild and check two things: the delay is skipped, and the rebuild error survives the release, which still happens.